Each recoloured renderer adds its instanced materials to the cleanup component's tracking collection, and a linear duplicate check runs for every non-null material. This slows down as more renderers are coloured. Tracking should stay duplicate-free with cheap lookups so the materials are still released once on destroy.

Right now `MaterialCleanup.Owned` is a `List<Material>`. When a renderer is processed, its `renderer.materials` array is walked, and each non-null entry is added only after a `Contains` check. That is a linear scan, repeated for every material, so the cost grows quadratically as one object picks up more renderers and materials. The only job of the check is to keep duplicates out so `OnDestroy` does not release the same instance twice. A `HashSet<Material>` does that on its own: `Add` ignores an entry that is already present, and lookups are cheap. So the null check stays, the explicit `Contains` goes, and the element type does not change.

The thing to confirm is that `OnDestroy` and any other user of `Owned` only iterate it or add to it and never index into it. The set has no ordering or indexer, so positional use would break. I also need to check how `Material` equality behaves in a hash set. A test should colour the same renderer twice and check that each instance is tracked once and destroyed once.